The kitchen food display code is hard to follow. Food.setNUm takes cryptic parameters b_k and s_k. The panel code that feeds it uses vague temporaries like value1, value2 and temp1, and calls a misspelled tween helper. Readable names are wanted so the sprite and neighbour-wrapping logic can be maintained safely. Behaviour must not change.

In Food.setNUm the parameters b_k and s_k are the big kind and the small kind of a food item. They are stored in current_big_kind and current_smail_kind and turned into the sprite name "food_{big+1}_{small+1}". I am renaming them to big_kind and small_kind. The comment there already describes kinds, so the code will match it. The caller in PanelSceneKitchen splits each entry on '+' and then the first piece on '_'. So value1 becomes food_parts and value2 becomes kind_parts. temp1 is the previous index, which wraps only with three or more items, so it becomes prev_tag. TweenMovePoaition becomes TweenMovePosition, which means its declaration and any other call sites must be renamed together. I still need to look for callers outside this method.

This is a pure rename. The sprite name, the width and height taken from the atlas, and the parsing order all stay the same. I am keeping setNUm and current_smail_kind as they are for now, because other code probably references them. A test should confirm that setNUm(0, 2, n) still gives "food_1_3". It should also confirm the neighbour slots with two items: tag 0 hides the previous slot and tag 1 hides the next slot.